In the mock API, tapping a monthly statement does not open a PDF. Every mock statement points at a fixed external placeholder address rather than a real document, so the statement flow cannot be exercised end to end, offline or in tests. Tax forms already open as PDFs from an address the mock controls. Statements should behave the same way: each mock statement should lead to a downloadable PDF served from the configurable document address. That way a user or test can open a statement, see it rendered as a PDF, go back, and open a tax form in the same session.

The mock statement service builds two hard-coded lists of seven monthly statements, one in the account 5 branch and one in the later branch. Both lists hold the same seven entries, newest first, from 4 February 2019 back to 4 August 2018, all for account 123457890L. Every entry's DocumentLink is the same literal placeholder address. That address is not a PDF, and nothing on this machine serves it. So when the app downloads a statement's document, it cannot reach the PDF page. The tax form flow already works because its documents take their link from a value that probably comes from the VALVALOR_DOCUMENT_URL environment variable. I still need to confirm how DummyPdfLink is defined and where its value is resolved.

The fix is to point all fourteen statement entries at DummyPdfLink rather than the literal. I could add a separate statement-specific URL or environment variable, but the same dummy PDF works for statements and forms, and one knob keeps the test setup simple. I could also fix only the account 5 branch, since that is the one the test taps. But both branches are meant to match, as the comment in the second one says, and leaving one on the old literal would let them drift apart quietly. The dates and account numbers stay as they are, so the "February Statement" entry still appears under the 2019 heading.

All statements will share one document address. That is fine for a mock, but a screen that caches by URL might show the same file for every month, which is harmless here. If DummyPdfLink is resolved once at startup rather than each time it is read, the test has to set the environment variable before the service is built. The existing tax-form test already sets it before Run, so this probably holds. I should confirm that anyway.

The test should widen the existing PDF case. It should tap account 5, then Statement, then entry 6 (February), and wait for the download. Next it goes back and opens Tax forms, then entry 6 again. The assertions should show the statement list heading, that the statement route (AccountStatement) was reached, and that a PDF page with a .pdf file appeared. The local listener returns a minimal PDF for any request, so a single server covers both downloads.